The designtime structure code refers to a `pritatix.lang` / `pritatix.util` namespace family, and its `NameSig` descriptors name `Lbali.lang.String;`. These match nothing the rest of the code relies on. The types in use are the `java.lang`, `java.util` and `java.util.regex` ones. The using directives, field types and bridge signatures should name `java` consistently so the file resolves and the bridge descriptors describe the real parameter types.

Right now the file imports `pritatix.lang`, `pritatix.util` and `pritatix.util.regex`. The `members` field is typed as `pritatix.util.List`. The `getInfoObjectMember` bridge carries a `NameSig` for `getMember` whose parameter is `Lbali.lang.String;`. The names are unclear, and they disagree with each other. The neighbouring hierarchy classes use the same wrong names: the `levels` and `roots` lists, the `instancehelper_equals` calls, and the same `getMember` descriptors. So this is a namespace naming problem across the codebase, not a one-file slip. I rename the imports to `java.lang`, `java.util` and `java.util.regex`, and the `members` field to `java.util.List`. I also change the descriptor to `Ljava.lang.String;` so the signature names the same string type the imports do.

I keep the fully qualified `java.util.List` on the field rather than shortening it. Other `List` types from other namespaces may still be in scope, and the structure hierarchy file also qualifies it explicitly. The method bodies and the `string` parameter stay the same; only names change. The other structure and hierarchy files and their `NameSig` strings have to move together with this one. The remaining files still need a search for any leftover `pritatix` or `bali` reference. A test should build the assembly and check that `getInfoObjectMember` still forwards to `getMember` and returns the same member.